The database-backed view handler in the Browser grid cannot be told which database to use. When it loads, saves or deletes a user's views, it builds its SQL without any link to the DataCrownCap.Main connection that the program opened. The start program's new "Aufträge" grid and the Browser tests open their own Main on the configured connection. They need to hand that object to ViewDataHandlerDatabase together with the user, the view key and the user list, so that the view operations run against that same database.

Today LoadData, PersistData and Delete each create a parameterless SqlBuilder, set SqlName to "ViewRetrieve", "ViewPersist" or "ViewDelete", and add @UserId plus @ViewId or @ViewName. Nothing in the handler says which database those commands reach. There is also no constructor that takes a database, so a caller holding a Main instance has no way to pass it in. The host wants to build the handler from its own Main, its ViewUser, the view key "Auftrag" and a user list.

I'll add a constructor taking Main dbo, ViewUser user, string viewKey and List<ViewUser> usersList. It chains to base(user, viewKey, usersList) and stores dbo in _dbo. The three operations then create their SqlBuilder with this._dbo. The host also sets the static SqlBuilder.Database, but I'd rather not rely on that shared static alone. Passing the object keeps each handler tied to the connection it was built with, even if another part of the program changes the static. I still need to confirm that a _dbo field of type Main exists and that SqlBuilder has a constructor accepting a Main. I also need to decide what a null dbo should do; probably it should fall back to the static database. Any other SqlBuilder use inside the handler, for example around the SQL field, needs a look too. A test should build the grid over the Auftrag table with a handler constructed from the test's Main and show that InitializeData succeeds and the rows appear.